The presence item throws when it releases picture, photo or JPEG objects that are not actual COM objects. This happens, for example, when a frame comes from a camera-driven path or from a managed implementation of the Collabrary types. The cleanup in GetImage, GetPicture, the snapshot-publishing code and the stop logic should tolerate such objects rather than fail, so that pictures keep working wherever they come from.

At present every cleanup site calls Marshal.ReleaseComObject unconditionally. That covers the scaled photo in both image-producing methods, the picture and the JPEG compressor after the buffer is stored under picturePath, and defaultPicture when the item stops. ReleaseComObject throws an ArgumentException when its argument is not a runtime-callable wrapper. Any path that hands these methods a plain managed object therefore blows up after the real work is done. In the snapshot path, for instance, sd[picturePath] has already been assigned when the release fails. Camera capture is being wired in, so frames probably arrive through new routes, and I can't assume every object is a COM wrapper.

I could wrap each release in try/catch, but that hides genuine failures and costs more. Checking Marshal.IsComObject first states the intent directly: release only what is a wrapper, and leave managed objects to the GC. In the stop path defaultPicture is still set to null afterwards either way. Other ReleaseComObject calls elsewhere in the project probably need the same guard and are worth a look. A test should pass a non-COM picture through GetImage, the JPEG snapshot path and Stop. It should check that no exception occurs and that real COM objects are still released.